The parallel progress control and the sensitivity analysis page each lay out the same set of per-process progress bars, and the two layouts can drift apart without anyone noticing. The control's bars should sit in the same grid cells the page uses, and a check should catch any mismatch.

Two XAML views describe per-process progress bars. One is the control parallelProgress.xaml, which names them ui_progress_process_N. The other is the sensitivityAnalysis.xaml page, which names them ui_sensitivity_progress_N. Each bar carries a Grid.Row and Grid.Column. Nothing ties the two layouts together, so a bar moved or added in one file silently disagrees with the other. The control should match the page's placement exactly, bar for bar.

Rather than parse the XAML properly, I'll add a test next to the existing search algorithm tests. It walks up from AppContext.BaseDirectory until it finds SWATPlusToolbox.sln, then reads both files from src/views. A regex collects each element's number, Grid.Row and Grid.Column, sorted by number. The match depends on x:Name being followed directly by Grid.Row and then Grid.Column, so attribute order matters. I'll pin the control to exactly 192 bars so a failed match can't pass as two empty lists. The ordered row/column arrays should then be equal. Any XAML whose attributes aren't in that order probably needs adjusting.